The payroll mass-add form, Misthodosia_Add_Mass, does not fit together with the rest of its form. Its code half sits in its own Global.DorlaTra namespace and declares its own copies of the grid, ribbon, editor, splash-screen and tooltip controls. The form should be one class with its designer half, in the same root namespace as the other forms in the project. It should build, open and respond to its ribbon and load events like its siblings.

Right now the code file wraps Misthodosia_Add_Mass in Namespace Global.DorlaTra. At the top of the class it declares Grid_List, RibbonControl1, BTN_Refresh, Spin_Year, Combo_Month, REP_Combo_Month, Combo_Typos, REP_Combo_Typos, RibbonPageGroup3, SplashScreenManager1 and DefaultToolTipController1 as Friend WithEvents. It also has a private-variables region with three Paroxh*_Name strings and two ReadOnly check-edit repository items. Partial class halves only merge when they share a namespace. The designer half is probably in the root namespace, like the other forms here such as Astheneis, Settings_M1_Akoustika_Vent and Pinakes_poleis. If so, this file defines a separate class whose WithEvents fields are never set by InitializeComponent, so Handles clauses and Load code act on nothing.

I could move the designer half into DorlaTra instead, but every sibling form lives in the root namespace, so I drop the namespace wrapper here. Once the two halves merge, the control fields would clash with the designer's declarations, so they go. The designer half should be the only place that declares controls. That needs a quick check that each of these names is really declared there.

The private-variables region also goes. Before that, I need to check whether the Load handler or the other code in the class still refers to Paroxh1_Name through Paroxh3_Name, Grid_Checkbox or Grid_Image_Checkbox. Any caller that qualifies the form as DorlaTra.Misthodosia_Add_Mass also needs updating. To verify, the project should build without duplicate-member errors, and the form should open with its year spinner, month and type combos and the grid wired up when the Load event fires.